The audio manager's public API has misspelled method names: the crystal whisper sound is played through a method spelled "Wisper", and the background music starter is spelled "Bacground". The names should be spelled correctly so that callers read clearly and people searching the code find them, with no change in behaviour.

AudioManager exposes a public method for the crystal whisper sound, spelled PlayWisper, which picks a random clip from crystalWhispers and assigns it to whisperSource. It also has a private PlayBacgroundMusic, called from setup right after PlayAmbience, which loops backgroundMusicClip on backgroundMusicSource. Both names are typos. The private one affects only the class itself, but the public one spreads the misspelling to every caller. MainCrystal calls it twice: once during initialization, after it hashes its animator state names, and again in SetFloatingText after it restarts the speaking text animation.

I'm renaming them outright to PlayWhisper and PlayBackgroundMusic. I'm not keeping an obsolete alias, because the mistake is internal to the project and an alias would just keep the typo alive. Both MainCrystal call sites have to switch to the new name. I should also search for any other callers, including anything that invokes the method by string or through inspector-wired events, because the compiler won't catch those. Method bodies stay as they are. A test only needs to confirm the project compiles and that the whisper still plays when the crystal speaks.